The load-related Grasshopper components (load pattern, node load, case combination, tributary-area loads, area temperature, curve UDL and others) still derive from and call into the old valroLix base class, constants and utility helpers. The plugin's shared component infrastructure is being consolidated under a new name. These components need to follow it so the assembly builds and stays consistent, with no change to their behaviour.

Today ssiLoadCase derives from valroLixComp. Its constructor builds its name, abbreviation, category and subcategory from valroLix.mPref, valroLix.mAbrev, valroLix.mGHCat and valroLix.mGHSubCat. It also calls valroLixUtil.allocateLoadCase when it creates a pattern and valroLixUtil.releaseLoadCase in ClearData. The sibling load components use the same three pieces. Since the shared base, constants and utility are moving to ggGHComp, ggGH and ggGHUtil, every reference here has to move with them. If it doesn't, the file either won't compile or will point at a stale duplicate.

I'm doing a straight rename rather than adding aliases or shims. The call signatures and string concatenation stay identical, so prefixes, abbreviations and the "Loads" subcategory should produce the same component names, as long as the new constants hold the same values. I still need to confirm that. Because the component name and nickname depend on those constants, a test or a load of an existing definition should check that the names are unchanged and that allocation and release of load cases still balance in mExistData. The other load files need the same treatment, including ssiLoadAreaTemp, which keeps its hardcoded "ggLAT" nickname.